The password-clearing handlers in SecurityPage and ResetPasswordPage are hard to read. Each conditional and its Clear() call sit on one very long line, and the explanatory comment runs far past a normal line width. The code should be reflowed so it reads comfortably in a normal editor width and in side-by-side review. Behaviour must not change.

In the SecurityPage constructor, a PropertyChanged handler on the view model checks CurrentPassword, NewPassword and PasswordConfirm. When one of them is null or empty and the matching PasswordBox still has characters, it calls Clear() on that box. The comment above the handler says why: a PasswordBox's Password can't be bound. The logic is correct. The only problem is that each if statement puts its condition and its Clear() call on one line, and the comment is a single overlong line.

I'll wrap the comment onto two lines and move each Clear() call onto its own indented line under its condition. I'll leave the statements without braces, so the body stays a single statement and the meaning doesn't change. ResetPasswordPage has the same pattern for NewPassword and ConfirmNewPassword, so I'll format it the same way to keep the two pages consistent. Since nothing functional changes, no new test is needed. Any existing checks that a box empties when its view-model field clears should keep passing.